When slides include an SVG, its size must come from the root element's own width and height. An attribute such as stroke-width, which also ends in "width" and may come first, must not be read as the image width. Otherwise the image is sized wrongly on the slide. This needs a regression test.

ImageFacts.Read takes raw image bytes and reports Width and Height. For SVG it probably pulls these from the attributes of the root svg element. The risk is a loose lookup, such as searching for the text width=. That search also matches inside stroke-width, so when stroke-width comes before width the reader would report 2 instead of 300. I still need to check how the reader finds the attribute: by whole attribute name or by plain substring. If it already tells them apart, this is a guard against a later regression. If not, the reader must change too.

The test should pin down exactly this trap. Use a minimal svg with stroke-width="2" placed ahead of width="300" and height="150", and empty content, so nothing else affects the result. Then assert that the (Width, Height) pair equals (300, 150). Comparing the pair as one tuple checks both numbers together, and it shows clearly if a wrong width is picked up.